When a builder prepares signature data, some document types get the wrong classification. A multi-declaration (MTT) document comes out flagged as single. A TT32 port receipt carrying an entry or exit permit is not flagged as one on a fresh run. The signed-properties element also ends up in the wrong place in the signature. Each document should be classified once, from its own content, so these flags reflect the document that is actually being signed. Callers rely on them to choose the signing format.

Right now `GetSetDataSignatureEiv` calls `SetData()` itself and then delegates to `SignatureEivId.GetSetDataSignatureEiv()`, so SetData runs twice. The first pass compares the document node against `TDiepName` and `toKhaiName` to set `isMTTMulti` and `isMTTSingle`. When it is multi, it writes `toKhaiName` into the node. The second pass then sees the rewritten node, so `isMTTMulti` flips to false and `isMTTSingle` to true. A multi document is therefore reported as single. I want SetData to run exactly once per document, so I'm dropping the extra call rather than trying to make SetData idempotent. Its write to the node is the reason a repeat pass disagrees with the first.

Running SetData only once exposes an ordering bug. `isBienLaiCangvu` reads `isSignTT32`, but it is assigned before `isSignTT32` is computed later in the same method. It therefore sees the default or a leftover value. The double pass probably hid this, because the second run picked up the first run's `isSignTT32`. I'll move the `isBienLaiCangvu` assignment after `isSignTT32` and note the dependency. Other derived flags may have the same kind of hidden ordering dependency, and they still need a look.

The signature builders have a related issue. They append the properties element to its holder and then append the same node to another parent. An XmlNode has a single parent, so the second append moves it. I'm removing those second appends. I'm also pointing the properties reference at `signatureId` instead of `objectId`.

Tests should check several things. A multi document gives `isMTTMulti` true after one call. The node is renamed once. A TT32 document with `bienLaiGiayPhepVao` or `bienLaiGiayPhepRoi` set gets `isBienLaiCangvu` true on the first call. The properties element stays under the element it was appended to.